When an NFe item with import or export details is saved and then opened again, those details do not come back. The item keeps whatever import or export detail values it held before the load. Save writes the details to the ITEMIMPORTACAO and ITEMEXPORTACAO tables, but loading looks somewhere else, so a saved item never round-trips its import or export data. Additions under an import detail behave the same way. Loading an item should return exactly the import and export details, and their additions, that Save stored for it, so that the document built from it is complete.

The item's Open method reads its import and export details with queries against NFFATITEMIMPORTACAO and NFFATITEMEXPORTACAO, keyed on IDNFFATITEM. It then takes the detail id from IDNFFATITEMIMPORTACAO or IDNFFATITEMEXPORTACAO. The existing comment already says that Save deletes from ITEMIMPORTACAO and ITEMEXPORTACAO, so reading and writing use different tables. A detail that was just saved is never found on load, and the "no row, keep old values" branch hides the mismatch. The addition loader under import details has the same split: it reads NFFATITEMADICAO while Save writes ITEMADICAO.

I will point the reads at the tables Save writes. Details are queried from ITEMIMPORTACAO and ITEMEXPORTACAO by IDITEM, and additions from ITEMADICAO by IDITEMIMPORTACAO. I also considered making Save write to the NFFAT tables instead, but the save path is the one that defines where the data lives. Changing the read side is the smaller and less risky fix.

The detail id I pass to bsDETALHES_IMPORTACAO.Open and bsDETALHES_EXPORTACAO.Open becomes the row's IDITEM, the same value used in the WHERE clause. I still need to check that those Open methods look up by IDITEM. If they key on their own row id, I have to read that column instead. Only the first matching row is used, as before, and an item with no detail row still keeps its prior detail values. That behaviour is unchanged and is worth keeping in mind. A test should save an item that has import details with several additions, and export details, reload it, and check that every field and all additions match. A second test should confirm that an item without details loads without error.